LIST_COUNT in the IBusTester settings is an editable combo box, so users can type free text. A value that is not a number, such as "six", currently throws a FormatException when the tester loads or the config changes. Instead the log list should simply keep its current row count.

Right now both the load path and OnConfigChanged assign lstLog.Rows from Convert.ToInt32 of Config["LIST_COUNT"].Value. Because the setting is an editable combo box, any free text reaches that call, and a non-numeric value throws FormatException. That exception breaks the config change, and a bad value saved to the setting would break loading as well. I'll switch both places to int.TryParse on Convert.ToString of the value and assign Rows only when parsing succeeds. Otherwise the rows stay as they are. That seems better than catching the exception or resetting to a default, since nothing in the code defines a fallback count. Convert.ToString also handles a non-string stored value, and a null value probably just fails to parse.

Both call sites must change together, because fixing only one still lets the other throw. The test should load the tester and set LIST_COUNT to "six". It then calls OnConfigChanged without an exception, sets the value to "6" and calls Close. Finally it asserts that lstLog.Rows is 6, which confirms that the bad text did not throw and that a later valid value still applies. The 6 can only come from the valid "6", so I expect Close to apply the setting again. That still needs a look.